Changing the accent colour, a zone colour (toolbar, left rail, right rail) or the theme mode currently writes back the whole settings object the theme code holds. Any setting saved elsewhere after the app started can be silently reverted to its old value. A theme change should persist only the value the user just picked and leave every other saved setting as it is on disk.

ThemeService keeps a static AppSettings in _s, probably loaded once at startup. When the accent colour, a zone colour or the theme mode changes, it updates _s, calls ApplyColors, and then calls SettingsService.Save(_s). That writes every field of the stale snapshot. If some other part of the app has since saved its own values through SettingsService, one colour click overwrites them with what was there at launch. The fix is for each theme write to work on a fresh copy. I call SettingsService.Load(), change only the one field, and save that. A small private helper that takes an Action<AppSettings> covers all three cases. I still update _s so ApplyColors sees the new value. In SetZoneColor I turn the switch into a lambda chosen per zone, so one delegate updates _s and the freshly loaded copy in the same way. An unknown zone id still returns without applying or saving. Apply(persist) copies only ThemeMode from _s.

A test should save an unrelated setting through SettingsService after ThemeService has initialised. It should then change the accent or a zone colour, reload, and assert that both the new colour and the unrelated value are present.